The repository read methods in LocalBaseModelRepository, and their counterparts elsewhere, assign each query result to a temporary local that is used only on the next line to return it. This adds noise across several repositories without adding meaning. Please tidy these methods so each returns its query result directly. Behaviour, including the exceptions thrown for missing rows, must stay exactly the same.

Today GetEntity(int), GetEntityAsync(int), GetEntityList() and GetEntityListAsync() each build a no-tracking query and store the result in a local called data. They then return it after a blank line. The same pattern appears in BaseModelRepository's Guid-based getters, which use a local called entity. It also appears in the vessel-history check that stores an AnyAsync result in isAble. In every case the local is never inspected or changed. Returning the expression directly is therefore a pure readability cleanup. I prefer this over other reshaping, such as expression-bodied members, because the using declarations for the dbContext still need a block body so the context is disposed after the query runs.

The edge cases I need to keep are the ones the comments document. First and FirstAsync still throw InvalidOperationException when no row matches. The list methods still return an empty list for an empty table, in descending ModifiedDate order. In the async methods the await must stay inside the method, so the context is not disposed before the query completes. Existing tests on missing ids, empty tables and ordering should pass unchanged. Other repositories not yet touched probably deserve a look for the same pattern.